When the pending-goods form loads its list under Mono, the grid is rebuilt and it can fail or show columns sized wrong. The reason is that a newly added column gets auto-sized against existing rows that have no cell for it yet. The grid should load cleanly with every column sized to its contents.

The load routine fills the "BienCon" table in dsBase and clears dgrdBienes.Columns. It then adds a DataGridViewCheckBoxColumn for selection and binds the table through DataSource. Under Mono, the grid's AllCells sizing apparently runs as each column is added. When it does, rows that are already in the grid have no cell for the new column yet, so sizing probably reads a missing cell. One would be the check-box column added onto whatever rows the previous binding left behind. Other bound columns could be hit the same way as the table is wired in.

The fix is to set AutoSizeColumnsMode to None before Columns.Clear(), and to set it back to AllCells once DataSource is assigned. That way the sizing happens once, with all columns and cells in place. I could size columns by hand after binding, but that would go against the grid's own mode. Disabling sizing only around the rebuild keeps it minimal. If Fill throws, neither setting runs, so the grid stays as it was. If the rebuild throws after the mode is set to None, the mode stays None until the next load. I should check whether the designer sets AllCells, so that restoring to that value matches. A test should reload the form more than once with data and confirm there is no exception and the columns are sized to their contents.